The P/Invoke declarations for CryptMsgOpenToEncode include a second overload, the one that takes a raw IntPtr for the encode info, and it is exported under an awkward suffixed name. Callers have to remember that name instead of just calling CryptMsgOpenToEncode. The IntPtr form should be reachable under the normal function name so the interop surface reads cleanly and matches the native API.

There are two DllImport declarations bound to the native CryptMsgOpenToEncode in Crypt32.dll. The first takes the CMSG_SIGNED_ENCODE_INFO struct by ref. The second takes the encode info as an IntPtr, and it is named CryptMsgOpenToEncode_1, with EntryPoint set explicitly. The suffix is unnecessary. The two parameter lists already differ in the fourth argument (ref struct versus IntPtr), so C# overload resolution can tell them apart. I am renaming the second one to CryptMsgOpenToEncode and keeping the EntryPoint attribute, which is harmless and documents the native symbol. I am not merging the two into one signature: callers passing a struct by ref and callers passing a marshalled pointer both still need support.

Any call site that uses CryptMsgOpenToEncode_1 has to switch to the plain name. I still need to search the project for those. A call passing IntPtr.Zero or an IntPtr variable will bind to the new overload without ambiguity. In the same cleanup I am renaming the CMSG_SIGNED_ENCODE_INFO constructor parameter from dummy to size, since it actually carries cbSize. A test should check that the build succeeds and that both overloads resolve and return a non-null handle for valid input.